When the same text box is reused for cells of different kinds in the slot 4 column, key filters from earlier edits stick around. After editing a Note cell, that cell's filter stays attached when a numeric or Label cell is edited next. Repeated edits of Label or Note cells attach their filter again and again, so it runs several times per keystroke. Each cell should be filtered only by the rules for its own kind, exactly once, however many edits came before.

Each branch of the editing-control setup first detaches cbSlot4_KeyPress4 and cbSlot4_TextChanged4, then attaches whatever filter fits the cell. Nothing ever detaches cbSlot4Note_KeyPress4. Once a Note cell has been edited, the shared text box probably keeps the note filter for every later cell: numeric, Label, or the branch that attaches nothing. The Label and Note branches also call += without a matching -= for their own handler. Since the control is reused, a second Label or Note edit leaves the filter attached twice, and the count keeps growing.

The fix is to make each branch clear every filter this code can attach before adding its own. Every branch should also detach cbSlot4Note_KeyPress4. The Label branch should detach cbSlot4Label_KeyPress4 right before attaching it again, and the Note branch should do the same for its handler. Removing a delegate that is not attached does nothing, so the unconditional removals are harmless. I prefer that over tracking which handlers are currently on the control in a flag. A flag could drift from the real state, while remove-then-add is idempotent. The numeric branch already drops the label filter before attaching the numeric one, and the branch that attaches nothing already drops it too, so those only need the note removal.

A test should edit Note, then numeric, then Label cells on the same control, in several orders. It should check that a numeric cell still accepts '+' and 'e'. It should also check that after several Label or Note edits, each keystroke reaches the matching filter only once.